The flag on the transaction posting call that picks between applying a document's amounts and reversing them is badly named. "Increase" suggests balances always go up, which is not what it means. Some callers also leave the direction implicit. Every call site should state plainly whether it posts a document or takes it back out.

Today the insert path calls txnRec.Post(increaseMode: true). The update path reverses the original record with originalTxnRec.Post(increaseMode: false), then reposts the edited one with true. The delete path posts the original with false. The name describes an effect on balances, not a direction. For documents whose amounts reduce a balance, "increase" is probably misleading. What the flag really selects is posting the document or undoing it. I am renaming the posting method's parameter to forwards, and the named arguments here have to follow or they stop compiling. I keep them named rather than positional, because a bare true or false at these call sites says nothing. The transfers form elsewhere used to call Post() with no argument, and it now has to pass true explicitly. Any other caller of Post still needs checking.

The direction at each site must not change. Only the original record, loaded before editing, is posted with false, and it happens before the edited record is inserted and posted with true. Otherwise the update would reverse the wrong amounts. A test should check three things. Inserting then deleting a document leaves the affected balances where they started. Updating a document leaves balances equal to what posting only the edited version would give. Posting the same record once with true and once with false cancels out.